Saving and reopening a Grasshopper file with an optimization component loses or scrambles its stored results when Windows uses a decimal comma (German, for example). It works only if the optimization window was opened first, because that window switches the culture. A parameter such as 1.5 can come back as two values, or the whole point list is dropped. Saved results should survive a save and reopen on any culture, in either order. Separately, when the only objective value is NaN, it should count as no objectives rather than one.

Right now, in both branches of Write, each point's parameter list is turned into text with string.Join(",", key). That formats every decimal with the thread's current culture. Read then splits the stored string on commas and parses each piece with Convert.ToDecimal, again in the current culture. The existing comment admits this only holds because ShowOptimizationWindow sets the invariant culture. If the user saves before that window has opened, under a culture like de-DE, 1.5m is written as "1,5". The joined string becomes "1,5,2", and Read parses it as three values. Under the same culture, a point-formatted file from elsewhere would also be parsed differently.

The fix is to make the format fixed and independent of the culture on both sides. In Write, I'll format the key through Parsing.Decimals2String, which should write each decimal in the invariant culture and join the values with commas. I still need to check that it does exactly that. In Read, both loops that parse parameter pieces should pass CultureInfo.InvariantCulture to Convert.ToDecimal. The file probably needs a using for System.Globalization. Forcing the thread culture around Write and Read would also work, but it changes global state as a side effect. Picking a different separator would break files that are already saved. Invariant formatting with a point keeps every file written under the window's invariant culture readable exactly as before. Files saved under a comma culture were already ambiguous and cannot be recovered anyway. I'll update the comments in Write and Read to describe the new guarantee rather than the old dependency.

While in Write, I noticed the check for "no objectives" compares tmp[0] == Double.NaN. NaN never equals itself, so that branch is dead. A single NaN objective is counted as one objective instead of zero. Both occurrences should use Double.IsNaN. That changes tmpNumberOfObjectives only in the case where the list holds exactly one value and it is NaN.

On edge cases, negative values like -0.25 format as "-0.25" in the invariant culture, with no grouping separators, so splitting on commas stays unambiguous. Read still stops at the first index without a ParameterList entry, and the catch block around parsing is unchanged. So a malformed entry behaves as it did before.

The test should set the thread culture to de-DE before any window opens. It then writes points such as {1.5, 2} → {3, 4} and {-0.25, 7} → {5, 6}, reads them into a fresh component, and checks that the keys and values come back exactly. It must restore the original culture afterwards so other tests are not affected.